When writing a single VLCP setting to the device fails, the user sees an error, but the setting keeps the rejected value and the VLCP session is not closed. Separately, when reading all settings from the device fails, the edit boxes are overwritten and the config file is still saved. Failed device exchanges should leave the settings, the session and the saved file consistent, and tell the user what went wrong.

In the single-setting write path, the catch block only shows a MessageBox, so the task never faults and the continuation runs normally. Setting still holds the new value even though the device rejected it. The session is also left open, because the catch never calls Device.Vlcp.VlcpEnd. A value named oldValue is probably captured before the write. I'll call Setting.FromString(oldValue) first in the catch, then show the message, then call VlcpEnd. I want to check that VlcpEnd is safe to call when the failure happened before or during the session start.

In the load-all path, the continuation runs whether or not the antecedent task faulted. So on failure it still copies EffectiveValue into every edit box, calls UpdateValues, calls SaveAllValueToConfigFile, and logs success. The existing comment even says it saves on failure. My fix is to check t.IsFaulted at the top of the continuation. If it faulted, I clear Vvm.IsBusy, log a Warning built from t.Exception.GetBaseException().Message, and return. I'll also fix the comment.

Tests should pin down two things. A failed write restores the previous value and ends the session. A faulted load leaves the edit values and the config file untouched, clears IsBusy, and logs a warning instead of the success entry.